The Enter-to-next-field handling across the ZenviTra entry forms compares key characters against the bare number 13, and sometimes as `(char)13`, sometimes as a plain `13`. Readers must know that 13 is a carriage return. We want every such check to state plainly that it means the Enter key, in one consistent style, with the focus behaviour unchanged.

In this form, the KeyPress handlers move focus through the fields: account number to tbAccountName, then to cbBFI, cbAccountType, cbStatus, and back to tbAccountNumber. Each handler tests `e.KeyChar == (char)13`. The behaviour is correct, but the literal hides its intent, and the other forms in the project use the same magic number, some with the cast and some without. I want to replace the literal with `(char)Keys.Enter`. That enum value is 13, so the cast gives the same carriage-return character. The comparison and the focus order stay exactly as they are. The digit-filter branches that set `e.Handled` stay untouched.

The handlers already refer to `System.Windows.Forms` types, but `Keys` is used unqualified. I should check that the file imports that namespace. Another form is moving to `Keys.Return`, which has the same value. I'd still rather settle on one name, though both compile identically. No behavioural test is needed beyond confirming that pressing Enter in each field still moves focus as before.